When a subscription task's download is started from the tasks grid, the worker thread reports its progress ("正在准备", "处理下载", then back to "下载") to whatever row sat at the clicked position at click time. If the page on screen changes while the download runs, the status text lands on the wrong task's row, or on a row index that may no longer exist. The status should follow the task itself. It should appear only on the row that shows that task, if the current page still holds it.

Right now the click handler reads the task id from column 0 of the clicked row. It then starts a thread with both the id and `e.RowIndex`. `downloadByTask` unpacks that pair and calls `setStateOfTasksTable(row, ...)` three times. Each call marshals to the UI thread with BeginInvoke and writes `tasks.Rows[row][3]`. The row index is fixed at click time. Fetching records and queuing downloads can take a while, and in that time the table can change to a different page. A write by position then tags an unrelated task, and `tasks.Rows[row]` can even be out of range if the new page has fewer rows.

I'll key the status write on the task id instead of the position. The thread gets only the id string. The delegate signature becomes `(string id, string state)`. On the UI thread I scan `tasks.Rows` and set column 3 wherever column 0 equals the id. If no row matches, nothing is written, which is the behaviour I want when the task has paged away. I use `id.Equals(row[0])` rather than casting the cell. That way a DBNull or non-string cell just fails the comparison and does not throw. Keeping a row-index map in sync with paging would be more state for no gain, since the grid is one page and a linear scan is cheap.

The unpacking of the object array goes away. The completion message still uses the id. A test should start a download, swap `tasks` to a page without that id, and check that no row's column 3 changes. It should also check that with the page unchanged, the matching row goes through the three states in order.